In the inmischek form, which lists the stock postings of an item, the document column names the document with the wrong number. The document name is followed by a stray 9 stuck onto the end of the real document number, so a posting for document 1234 reads as 12349. Users cannot match a posting to its document from this list. The column should show the document name, a space, and the document's own number, and nothing else.

When the read for inmischek builds xBelBez for each row, it takes the document name from bfBelKalk.BelBez, using the first character of bekey and the bebeltyp, and then adds a space. If bebelnr is zero it adds nothing more. Otherwise it adds bebelnr as text and then also appends 9.ToString(). That trailing 9 is the fault: every nonzero document number gets an extra digit. The fix is to drop that concatenation so only bebelnr.ToString() follows. The zero case stays as it is and still leaves only the name and the trailing space. The quantity and value decimals read from parameters 5 and 7 come right after this and are not part of the fault.

I also want a test in the list-and-information read tests, whose summary should then name inmischek too. It inserts one prbest row for a fresh item with bekey 'EKR', bebeltyp 'L' and a fresh bebelnr. It then runs the read through DDFactoryReadSelect.CreateReadSelect("inmischek").fSelectRows with the seven terms the form passes: the item first, the posting key third, "3" fifth for quantity decimals and "2" seventh for value decimals.

The test should check that there is exactly one row and that its xBelBez ends with a space followed by the inserted number. Checking only the ending keeps the test independent of whatever label BelBez returns for that key and type, while still catching any digit tacked onto the number. Using a number from Neu() probably keeps it from colliding with rows left by other tests.